The player's build output is cluttered with compiler warnings and redundant-code hints that come from the comment-handling and file I/O code. Several places cast values to the type they already have. Other places catch exceptions into a variable that is never read, and that produces "variable declared but never used" warnings. The noise hides warnings that matter and makes the code harder to read. The cleanup should remove these warnings and hints with no change in behaviour. Comment playback, drawing, and the server-check and save/load error messages must all work exactly as they do now.

In the comment playback and drawing loops, and in the XML save loop, each element is fetched with pmsgs.ElementAt(i) or amsgs.ElementAt(i) and then explicitly cast to MsgData. The code assigns straight to a MsgData local. It also reads md.msg, md.stx, md.sty and calls md.nextPos() with no other conversion. So these collections are probably already typed as holding MsgData, and the cast does nothing. The Font constructor call casts the int fsize to float, but int converts to float implicitly, so that cast is also redundant. Four catch blocks declare Exception e and never use it. They only show a MessageBox, set ret = false, return false, or swallow the error from sw.Close(). That is what produces the unused-variable warnings.

The fix is purely mechanical. I drop the redundant casts and change the catch clauses to catch (Exception) with no variable. Catching the same type keeps the same set of exceptions handled. I considered removing the try/catch around sw.Close() or narrowing the exception types, but either would change behaviour, and this task is only about clearing the noise. The message texts and return values stay exactly as they are.

One thing I should confirm is that pmsgs and amsgs really are declared with MsgData as the element type. If either were a non-generic or object-typed collection, removing the cast would break the build rather than silence a hint. That needs a look at their declarations. If they are typed, the compiler does the verifying, and a clean build with fewer warnings is the main check. After that, a quick manual run that plays comments, saves and reloads a comment file, and triggers the server-down message should confirm nothing changed.